Starting the program with the fullscreen view mode on the command line (for example /m:Fullscreen with a channel and a list) does not end up in full screen. Full screen only makes sense once a video is playing. In full screen, moving the mouse over the video should bring the hidden window back near the pointer, and that does not work reliably. Also, the "show in task bar" option is not applied to the main window when settings are loaded or changed. All three should behave as configured.

Today the command-line view mode is kept in m_CommandLine.ModeAffichage, but asking for Fullscreen does not work at startup, because fullscreen needs a playing video. VLC_InputStateChanged is the point where I know input has started: it already handles pause-on-recording and refreshes the menu. So I check there whether ModeAffichage is still Fullscreen and, if it is, run the "FullscreenViewMode" command through m_CommandManager. That keeps the normal command path, menu refresh included, instead of calling ChangeViewMode directly.

The edge case is that input state changes many times: every channel switch, pause or stop. Without a guard the window would jump back to full screen each time. So CmdFullscreenViewMode resets ModeAffichage to AppCommandLineParameters.ViewMode.Last before changing the mode. The request is used up the first time fullscreen is entered, whether the command line triggered it or the user did. That seems right, since the user choosing fullscreen makes the startup request moot.

For showing the window again, the VLC controls built in the same block that wires up InputStateChanged get no mouse-move handling. I hook their MouseMove to VLCMouseMoveShowWindow, so the handler that decides whether to show or hide the window by the pointer position also reacts to moves over the video surface. Those controls probably include the master one. Separately, in the method that applies configuration (after RegisterOSDParams and the OSD enable), I set ShowInTaskbar from Configuration.Instance.ShowInTaskBar, so the option takes effect whenever settings are applied. Tests should pin down that launching with /m:Fullscreen, /c and /f reaches the Fullscreen view mode once the channel plays. They should also check that mouse moves on the master VLC control hide the window when the pointer is away and show it when the pointer is near.